The online-friend count for each friend category drifts upward. Every time an existing friend's info is refreshed, the count grows again even if their online status did not change. The per-category online tally should always match how many friends in that list are actually online.

In this update path, the code looks in s_listFriends[nFriendType] for an entry with the same _userID. If it finds one, it copies the new data over it. Either way, it then adds nNetState (1 if the incoming friend is not offline, 0 otherwise) to m_listOnLineState[nFriendType]. That addition is only right for a brand-new entry. For an existing one, an online friend who is refreshed while still online gets counted twice. A friend who goes offline never brings the count down.

The fix is to record the old state before Copy overwrites it, using the same "not offline means 1" rule. Then I add the difference (nNetState - nOldState) instead of nNetState. With nOldState starting at 0, a new friend still adds nNetState, so the insert path keeps working. Going offline now subtracts 1, and staying in the same state adds 0. I could recount the whole list each time instead, but the delta keeps the current incremental design.

Tests should pin down:
- a repeated online update leaves the count unchanged,
- going from online to offline lowers it,
- a new online friend raises it by 1.

The removal path probably still needs a look for the same kind of bookkeeping.